The microoptimization routines call the solver's SolveNext with `(int)` casts on both `numberOfIterations` and `populationSize`. That narrowing is silent. Depending on the type these values really have, a large iteration count or population size could be truncated or wrap before it reaches the solver. The fitness limit would then no longer match the population size the caller asked for. The wanted outcome is that both values reach the solver exactly as configured, with no conversion at each call, across all three tuning phases in both routines.

Today both routines in this file run the same three-phase schedule. Each phase sets mutation probability, crossover distribution index and crossover tournament size on `optSettings`, applies them with `solver.ChangeSettings`, and then calls `solver.SolveNext` four times. Every one of those calls casts `numberOfIterations` to `int` for the iteration count and casts `populationSize` to `int` for `fitnessLimit`. That makes twenty-four identical calls and forty-eight casts. They exist only because the values coming in and the parameters of `SolveNext` disagree on type.

The casts do harm beyond looking untidy. They hide the mismatch, and an explicit numeric cast in C# does not check overflow unless the code runs in a checked context. If `numberOfIterations` or `populationSize` holds a value outside `int` range, the solver gets a wrapped or truncated number, and nothing fails. For `fitnessLimit` this matters twice over, because it is meant to equal the population size. A wrong value there changes when the solver stops in a way the caller cannot see.

I want the types to agree at the source, so the calls can pass the values straight through. The right place for that is the `SolveNext` signature and whatever it forwards to, which probably live in the solver's own file. Widening those parameters means every caller is served at once. I considered two narrower fixes. One is to change the locals in this file to `int`, but that only moves the narrowing to wherever they are computed or passed in. The other is to wrap each cast in `checked`, but that keeps forty-eight noisy conversions and turns an odd configuration into a runtime exception halfway through tuning. Neither removes the underlying mismatch.

Widening the signature has knock-on work. Everything that implements or overrides `SolveNext`, and any other caller, needs a look. Inside the solver, any loop counter or comparison against the iteration count or fitness limit must use the wider type too, or the truncation just moves inward. If the solver allocates arrays sized by population, those allocations probably still need `int`. That conversion should happen once, deliberately, with a clear range check, rather than scattered across call sites. Unsigned inputs raise another question: if the values are unsigned, a zero or a very large value has to be handled the same way it was before, and I need to confirm what the solver does with zero iterations.

Inside these two methods nothing else changes. The settings values per phase (distribution index 1.2, 1.4 and 1.6, tournament sizes 3, 5 and 7) stay as they are. Each phase still makes exactly four `SolveNext` calls after `ChangeSettings`, and the argument names stay the same. The only difference is that the arguments are no longer converted on the way in, so both methods compile only once the solver accepts the incoming types directly.

A test should cover three things. First, the solver receives exactly the configured iteration count and fitness limit, ideally with a value that would not have fit in `int` if the parameter type allows one. Second, ordinary small values give the same results as before, which shows the schedule itself is untouched. Third, each phase issues four solve calls with the expected settings applied. That last check guards against the refactor accidentally dropping or reordering a call.